The economy tests need two fixes and more coverage. The snapshot-restart helper can seed only one server_state column per restart, and on a fresh database with no server_state row yet it seeds nothing at all, so the server boots on an empty world. The merchant test assumes the food counter always sells ComRang for 50 coins and gives the player only 1,000 coins. Both should hold on any database and with whatever dish the stall draws. Tests are also missing for torn delivery orders after logout, town projects unlocking farm zones, plots and the stall coming back from the snapshot, the mayor's other buffs and daily report, and impeachment by signatures.

RestartWithSnapshot stops the server and then, for up to ten seconds, compares one server_state column of row 1 with the wanted JSON. It rewrites the column whenever they differ, until the value stays put for a full second, and then boots a new TestGame. The write is a plain UPDATE ... WHERE id = 1. On a database where row 1 does not exist yet, that UPDATE changes nothing. The SELECT keeps returning nothing, the loop runs to its ten-second cap, and the server boots without the snapshot. I need the write to create the row when it is missing, so it becomes INSERT INTO server_state (id, column) VALUES (1, json) ON DUPLICATE KEY UPDATE column = VALUES(column). The existing convergence loop and its timings stay as they are.

The new scenarios also need several columns seeded together. The zone-unlock test needs market_data with no projects and an empty farm_data. The scene test needs time_data, farm_data and shop_data. Calling the helper once per column would restart the server each time, and a later call could let the booting server overwrite an earlier column. So the helper takes params string[] read as column/json pairs, and the inner loop checks and rewrites every pair in the same still-for-a-second window. Any column that drifts resets the stopwatch, so the row counts as settled only when all of them hold at once. Existing single-column calls keep working because one pair is a valid params list.

The merchant test breaks on a stall whose dish is not ComRang. Food is drawn from Resources/Cook, so the name and price depend on what those resources hold. Rather than pin the draw, I'll take the first quanAn entry that is not laHangCoDinh as the coin dish and assert it is not paid in diamonds. The buy loop, the notice text, the final coin balance and the inventory check all use that dish's name and price. Starting coins go up to 100,000 so any dish stays affordable after the mystery item's 500. The fixed ThuocHoiMau row for 3 diamonds stays asserted literally, because it is fixed.

For the new coverage, the delivery test saves two torn orders, one with a cooldown end a minute in the past and one 20 minutes ahead. It expects the expired one replaced by a new order that is not on cooldown, the other kept with its cooldown, and the saved delivery_data to drop xe-1 and keep xe-2. The zone test donates 20,000 to the second project. It checks that the project completes, that the KhuRuongSo2 plots move from Locked to Raw, and that two Raw plots at that zone's row reach the saved farm_data. The snapshot test uses a random year so other tests' time rows can't collide. It expects only the first zone-2 plot Tilled and the stall to show HatBi at 77.

The mayor tests run through ElectMayor. The buffs test presses the mining, boss, pardon and golden-hour buttons. It checks the budget falls to 20,000, mined slots are cleared, the boss appears, the first minigame's 5 plays drop to 2 while its second game's single play goes to 0, and the saved minigame_data shows [2,0,0,0,0,0]. It also pins the daily report text before and after the buffs, and that mining is refused again within two game days. The impeachment test has five citizens sign. The fourth signature's notice reads 4/5, and after the fifth the mayor is deposed, the tax goes to zero, the election row is saved, and a later tax change is refused.

These database assertions poll with RunUntil, because saves go through a write queue. The other suites are being hardened the same way against fresh databases and lingering snapshots.